The song editor has no way to reach a song's Bible references or its links. Every other section (chords, music, lyrics, titles, authors, categories, libraries, details) has its own button and view. Bible references and links can only be edited elsewhere, if at all. Users should be able to open these two sections from the editor like any other section. Edits made there should enable saving. A failure to load a song's links should be reported, not crash the editor.

Right now `setpanels` picks the view from `intCurrentIndex`. Zero is the section grid, one to seven are chords, music, lyrics, titles, authors, categories and libraries, and any other value falls to the `Case Else` details view. Each panel is built lazily on first use with `mbEdit` and `maintSong`, gets its `Ontagchanged` wired to `EnableSave`, loads its settings, and sets `tslDesc.Text`. I'll add `btnBible` and `btnLinks` click handlers that set indices 9 and 10. I'll also add matching cases that create `EditBibleRefs` and `EditLinks` the same way, so the two new sections behave just like the existing ones. I keep them as explicit cases rather than handling them inside details, because the details view is the catch-all. I'll update the doc comment on `setpanels` to list 9 and 10.

Loading links probably depends on stored data that may be malformed, so I wrap `pnlLinks.LoadSettings()` in a Try. On failure I show "Error loading song links" and exit the sub before drawing. I still need to check whether the half-built `pnlLinks` stays assigned and would skip loading on the next click. The buttons and the `pnlBible`/`pnlLinks` fields still need adding in the designer. The screen-sweep test should confirm that both panels are made by the editor's sections, and that no unexpected dialog appears.